Across the candle-hit code, sound effects are played through helpers spelled three different ways: some call sites force the global-namespace `Ex`, others name `CommonCode.Ex`, others plain `Ex`. This ties gameplay code to one particular placement of that helper and keeps the project from building cleanly while the helpers are being consolidated. Every sound call in the hit handling should use the same `Ex` that the rest of the `Game` code already uses. The candle-success, cherry-hit, fail and cherry-collect sounds must play exactly as before.

Right now, inside `namespace Game`, the hit handler plays `_snd_hit_candle_success`, `_snd_hit_cherry` and `_snd_hit_candle_fail`. The gold tween callback plays `_snd_get_cherry`. All four go through `global::Ex.play`. The `global::` qualifier skips normal name lookup and binds to a top-level `Ex` class. Meanwhile, code nearby already calls `Ex.flyCherry` unqualified, and other UI files call `CommonCode.Ex.play`. So it is unclear which `Ex` really owns `play`, and the explicit root pins this file to one answer. If that top-level class is moved or merged away, this file probably stops compiling.

I'll drop the qualifier and write plain `Ex.play`. Inside `namespace Game`, that resolves through ordinary lookup, the same way `Ex.flyCherry` does. The sibling candle controller and the UI screens that use `CommonCode.Ex.play` get the same treatment, so all sound calls agree. I need to check that the resolved `Ex` actually has a `play` that accepts the `.loaded` clip. Otherwise the call binds to nothing, or to an overload with different behaviour. The arguments, and the order of the sound calls relative to the camera effect and the tweens, stay as they are. A test should drive a hit of each kind and confirm the sound path runs without errors, respects the mute state, and updates gold and save state as before.